After an OPEN fails through the file handler, a COBOL program that calls C$RERR or C$RERRNAME should get back that file's two-character status and its name. Today these calls do not reliably reach the archive error routines that the verifiable file handler keeps. Programs that report which file failed and why therefore can get nothing useful. Both calls should return 0 and fill the caller's buffers with the last failure's status and file name.

C$RERR and C$RERRNAME are routed through ARUtils to MF_AR_RERR_A and MF_AR_RERRNAME. Those are built once, in GARDELIO of the verifiable file handler. The procedure lookup string in GetSLRFunction is assembled from FN_ASSM_FILEHANDLER, which today is "FileHandler". That name probably points the lookup at the other handler assembly, not at the one that holds GARDELIO's archive entries. I am changing that constant to "FileHandler.Safe" and noting in its comment where the MF_AR_* entries live. The lookup logic itself stays as it is. I still need to check whether anything else relies on the old "FileHandler" segment.

The test needs to go through the real path, not poke GARDELIO directly. So it loads GARDELIO in a RuntimeSessionManager session and builds a 216-byte FCD by hand. The record-area and file-name pointers go at offsets 160 and 168, the name length at byte 55 and the record length 80 at byte 99. It then calls EXTFH with opcode bytes FA 00 on a temp path that does not exist. It asserts status "35" first, so a later failure clearly points at the error routines and not the open.

Then the test calls C$RERRNAME with a 256-byte buffer and C$RERR with a 2-byte buffer through session.Execute. It checks that each returns 0, that the name matches the path, and that the status is "35". The name buffer may be padded with NULs or spaces, so the test trims both before comparing. The record and name arrays are only reachable through raw pointers stored in the FCD, so GC.KeepAlive keeps them alive until both calls have run.